When a user types a malformed date into the from or to date box of the export, the bad value becomes DateTime.MinValue. The export range then silently widens to the start of time, and the reversed-date swap can move that value into the start date. An unparseable date should be treated like an empty one and fall back to the current working date.

Right now each date box is handled in two steps. If the text is non-empty, DateTime.TryParse runs and its result is ignored. Only empty text falls back to dtWorking.Date. TryParse sets its out parameter to DateTime.MinValue on failure, so a typo such as "31/02" quietly produces a range that starts at the minimum date. For the to box, the later swap of reversed dates moves MinValue into dtFrom. Either way the export covers far more than the user asked for.

The simplest fix is to fold the failure into the fallback condition: empty text or a false return from TryParse both assign dtWorking.Date. I am keeping the fallback rather than rejecting the input so the behaviour matches the empty case. I am also leaving the swap of reversed dates as it is. Because of the short-circuit, dtFrom and dtTo are definitely assigned on every path, so the compiler stays happy.

Tests should cover three inputs for each box. Garbage text should give the working date. Empty text should still give the working date. A valid date should pass through unchanged. A further case should check that one malformed box paired with a valid reversed date swaps sensibly.